The dialog modal does nothing yet: calling loadDialog only throws a not-implemented exception, so any scripted conversation crashes instead of showing. It should display a dialog's sentences one at a time on its text field, step forward on request, and once the last sentence is passed, close itself and run the end-of-dialog action the caller set.

Today DialogModal has only a public endDialogAction field and a virtual loadDialog that throws NotImplementedException. Callers can hand it a Dialog and an InfoContainer, but nothing is shown. I need a Text field for the sentence, plus state for the current Dialog and an index into its dialogSentenceList. loadDialog stores the dialog, resets the index to zero and shows that sentence through getText(). The InfoContainer argument stays in the signature for existing callers but is not needed for this. loadDialog also no longer has to be virtual.

A public nextSentence, probably wired to a button, moves the index forward. If the index is still inside the list it shows that sentence. If not, it deactivates the modal's gameObject and invokes endDialogAction when one is set. Setting the action is optional, so the null check matters. A dialog with an empty sentence list would index out of range on load. I'll leave that as the Dialog's responsibility rather than guard it here. A test should check three things: the first sentence appears on load, each call to nextSentence advances by exactly one, and after the final sentence the modal is inactive and the action has run once.